The no-energy screen code is cluttered with casts that do nothing: upcasts to reach members the fields already expose, and float conversions the compiler would do anyway. This makes simple logic harder to read. Neighbouring GUI code is getting the same cleanup. The buy button visibility, timer, energy fill bar and countdown must behave exactly as they do today. The goal is only to make the screen's code easier to read and maintain.

In GuiNoEnergyScreen, the refresh code hides BuyButton when current life energy already equals or exceeds the max. It reaches the GameObject through an explicit Component cast. UpdateValue switches Timer on through a Behaviour cast. It computes the fill ratio by casting both current and max to float, and it casts current + 1 to float before subtracting CurrentLifeEnergyF. None of these casts changes what the code does. BuyButton is probably a UI component that already exposes gameObject, and Timer is probably a Behaviour subclass with enabled. It is worth confirming both field types before dropping the casts, because that check is the one thing that would break compilation.

For the arithmetic, I keep exactly one float operand on the division. Once current is float, max is promoted, so the result is still float division and not integer division. That single remaining cast is the one that matters, so it stays. Assigning an int sum to a float local is an implicit widening, so nextPoint gets the same value without the cast. I prefer this over pulling values into extra temporaries, which would add lines instead of removing noise. The same style applies elsewhere: the equipment slot fill amount, the inline "menuScene" scene name, and the dt step division in the animation code.

Because behaviour should be identical, a test should check the observable results. The buy button is active only while current is below max. The fill amount equals current divided by max as a float. The countdown matches the fraction to the next point multiplied by LifeEnergySecondsCost.